When I edit a consumption whose concept is "014" (uniforms) or "026" and change its product list, the update returns normally but the stored products stay as they were. Only concept "008" keeps its products in sync. Edits for these concepts should persist too.

In the repository's save path, once `resultado > 0` it always calls `guardarMovimientos`, but it calls `guardarProductosConsumo` only when `codigoConcepto` equals "008". This is probably the update path. A uniforms consumption under "014" already carries products: the existing test reads back "I6-BATA" and "I6-GAFETE". Any change to that list on update is silently dropped. I could remove the concept check entirely, but other concepts probably have no product detail and should not touch that table. So I'll widen the condition to "008", "014" and "026".

I still need to confirm that `guardarProductosConsumo` replaces the stored set rather than only inserting, so that a removed product actually disappears. The test should pin that down. It takes the uniforms consumption, removes its second product, and checks that `entityUpdate` returns the same `idConsumo`. It then checks that `productosConsumo` for "014" returns only "I6-BATA". "026" stays uncovered by this test.